The managed OCCT wrapper still exposes raw native handle types such as ElCLib, GeomAPI, gce_MakeCirc2d, gp_Circ, gp_Circ2d, gp_Elips and gp_Elips2d to consumers. Callers can reach native pointers that are meant to be plumbing, and the public surface is cluttered with opaque structs. The wanted outcome is that these stay implementation details of the assembly, and that the managed classes of the same names give consumers usable constructors and accessors without touching native memory.

Today the file declares these opaque native structs as public partial structs, each marked StructLayout Sequential with Size 8 (16 for GeomAPI) and NativeCppClass, and with no members. Because they are public, every managed wrapper that holds a pointer to one can publish it: ElCLibBase has a protected _NativeInstance, a public constructor taking the pointer, and public NativeInstance getters. That leaks native layout into the API. I want the managed side to own the surface, with conic classes like gp_Circ and gp_Elips offering Position, Location, Axis, XAxis and proper constructors in hand-written partial files. So the native structs should become internal. I change only the access modifier and leave the layout attributes and sizes alone so marshalling behaves as before.

Making the structs internal means every member that names them in its signature has to drop to internal or private protected, or the compiler reports inconsistent accessibility. In the generated wrappers that means pointer constructors, NativeInstance properties and base-class fields. The managed classes also need to become partial so the hand-written code can extend them. I still need to check the other wrappers for these types (GeomAPI, gce_MakeCirc2d and the gp conics) for leftover public pointer members. A test should build a gp_Circ or gp_Elips through the public constructors and read back Position and Location. It should also check that an invalid ellipse, with a negative minor radius or a major radius below the minor, throws ArgumentException.